In VerificadorInimigo and the other enemy-handling scripts, code calls `.gameObject` on values that already are GameObjects, or reaches components through `gameObject.` when the script can reach them directly. Clean this up so the collision and penalty code is easier to read, with no change to gameplay behaviour.

In VerificadorInimigo, the trigger handler stores `c.gameObject` in `aux`. It then calls `aux.gameObject.GetComponent<ParteInimigo>()` and `aux.gameObject.transform`. Since `aux` is already a GameObject, `.gameObject` just returns `aux` itself. The extra hop does nothing and makes readers wonder whether `aux` is a component. I'm dropping it and calling `GetComponent` and `transform` on `aux` directly.

The rest stays as it is: the parent lookup through `pai`, the `Ar` list that charges each enemy only once, the instantiation of the `alvo` marker and the `abater10` call. The same cleanup goes into armaSerra, Missel, MetralhadoraParticulas and MenuCheckpoints. One subtle case there is that `c.gameObject.GetComponent<ParteInimigo>()` becomes a call on the local variable, which still refers to the same object at that point. armaSerra also checks `SpriteRobo` twice, and one check can go. I'm not changing the logic, so a test only needs to pin down that hitting an enemy part still charges its parent once and places the marker on it.